The report view cannot list one page per bidder for each visible evaluation item, or save those pages to Excel. A report line only knows its bidder and tender document. It should also carry the item's name, bidder, context, page count and the Word and Excel output, so the report can be built and exported.

Today ReportItem is a bare line. It holds its bidder and tender document in private fields (_bidder, _zbDocument) and has little else a report list or exporter could read. The report controller needs each line to say which evaluation item it belongs to (ReportName) and which bidder (BidderName). It also needs CheckType, the EvaluationContext, the page count, and the pre/post handlers. Each report service now gives back a ReportMethod from ExportToWord and another from ExportToExcel, so the line keeps both rather than rebuilding them at export time. A settable DocumentType goes on as well.

I am adding plain auto-properties instead of a constructor. That way the controller can fill them from whatever service produced the page. I am also adding a read-only Document that prefers the bidder's document and falls back to the tender's when there is no bidder or it has none. A test should check that only visible items give a line and that ReportName and BidderName match. It should also check that Page is 1 for a short result, that the Excel text holds the mismatch message, and that the saved sheet has the name and bidder in row 1.